Looking at an object tagged "Collider" that has no UI Image on it never triggers its action, unlike the menu buttons. Gazing at such a world object for two seconds should fire it the same way a button does, so scene objects can act as gaze targets.

In RaySelectGUI, when the ray hits something tagged "UI" or "Collider" and JustOne_b is set, the condition is written as an assignment: LoadL = hit.transform.GetComponent<UnityEngine.UI.Image>(). On a plain collider with no Image, that writes null into LoadL, wiping out whatever fill image it held, and only then falls through to StartCoroutine(RayCastOnce()). RayCastOnce probably drives the fill through LoadL, so with null there the gaze never completes and the action never fires. The body of that if already repeats the same assignment, so I only need the condition to check whether an Image exists. LoadL then keeps its previous value when the target has none. Putting a null guard inside RayCastOnce would only hide the lost reference. One thing still needs a look: whether LoadL is ever set at all before the first Image-less hit.

For the test, I create a "Target" object tagged "Collider" at x = 3. It gets a BoxCollider and a RayCubeManger with UI_Num = 2 and IsMenu = false. I turn the view 90 degrees toward it, run 2.1 seconds, and assert Host.quit, which pins down that the gaze still fires the action after two seconds.